A UI test script that drives the project view and the ESP composite view with synthetic mouse events forces both views to a fixed 900×600 size. The script should run with the views at whatever size the form gives them, so it reflects real layout.

The script shows the form, then sets form.ProjectView.Size to 900×600. It drops the ESP node from TreeViewDeviceList, takes esp.CompositeView as dsp, and sets dsp.Size to 900×600 too. After that it adds blocks at fixed document positions and uses Mouse and Drag to send Down, Move and Up events through reflection on Control's OnMouse methods. Forcing the size hides the real layout: the script never checks that the views lay themselves out and translate document coordinates correctly at their natural size.

I take out both size assignments and change nothing else here. I keep the coordinates, since the Mouse helper works from document points. The edge case is a view whose natural size is smaller than where the blocks sit; whether the coordinate mapping still lands the clicks on them needs a look. The test should pin down that drops, drags and block positions still come out the same without the forced size.